The config load test in this test class carries its own copy of the key-comparison logic: a private helper that flattens each window definition, its key mapping and its event sequences into a string, plus a hand-written loop over the loaded keys. MainFormTests already has a comparison for the same data, so the two can drift apart and a fix to one would not reach the other. The load test should use the shared comparison and still report clearly when the loaded key names or their order differ.

Right now, after clicking the load button and checking the success message, the test compares MainFormTests.SampleKeys() with Ui.Keys(form). It checks the counts, then for each index it checks Name and Active and compares the windows through a local Describe. Describe builds a string per WindowKeyDefinition from its name, text, MatchType, ProcessKey, KeyMode, the mapping's Repeat, the saved action values sorted by key, and each event sequence's Repeat and saved actions. MainFormTests already has AssertSameKeys(List<KeyData>, List<KeyData>), which checks the counts and loops over the keys, and next to it a helper that joins sorted saved values the same way. It is probably meant for exactly this check, but it is private.

I'll make AssertSameKeys internal so this class can call it, then delete Describe and the loop. I prefer this to moving Describe into a common place: the shared method already exists, and one comparison covers both the save path and the load path. I still need to read AssertSameKeys to confirm it compares Active and every window field that Describe covered. If it misses any of them, it should get those checks, not this test.

Before the shared call I'll add a direct assertion that the key names match in order. If the load drops or reorders a key, the failure then shows the two name lists side by side, not just a count mismatch or one failing index. The other checks stay as they are: the two list items, the 900 timeout, and the class and process exception lists. The test should still show that loading a saved file gives back the sample keys with their names, order and full window definitions.